The password-handling routine in the `maincad` form does not build as intended. Its unqualified calls to `Left` and `Right`, meant to take the leading or trailing characters of a string, do not reach the Visual Basic string functions inside this class. The same routine, with the same calls, also appears in the other partial files of `maincad` and in `insatu`. I want every one of these calls to refer plainly to the string functions, with exactly the same results as before, so the forms compile and keep working as they do now.

The routine works almost entirely with the classic Visual Basic string helpers. It takes the first few or last few characters of `PASSWORD1`, `PASSWORD3`, `TMPPASSWORD2` and the `TMPPASSWORD` and `Time_PASSWORD` array entries. It compares those pieces with stored strings such as `abcTaPw` and `abdTaPw`, or passes them to `Val`, `Trim` and `Str`. `Mid`, `InStr`, `Len` and `Trim` cause no trouble. `Left` and `Right` do, and that is my focus.

The cause is name lookup. `maincad` is a partial class and probably inherits from a Windows Forms form. Any control or form has integer properties named `Left` and `Right`, giving its position in pixels. Inside the class, a member of the type wins over a function imported from the `Microsoft.VisualBasic` module. So `Left(PASSWORD1, TcgWbb)` resolves to the form's `Left` property, not the string function. An integer property called with two arguments either fails to compile or, at best, means something unrelated. `Mid` and `InStr` have no such clash, so they keep working without change.

My fix is to write `Strings.Left` and `Strings.Right` at every call site. That names the module that holds these functions, and the compiler no longer considers the form's properties. I could rewrite the calls with `String.Substring` instead. That changes behaviour: `Substring` throws when the requested length goes past the end of the string, while `Strings.Left` and `Strings.Right` just return the whole string. I want the comparisons to give exactly the same answers as before, not a new set of exceptions on short or odd input, so I keep the VB functions. A file-level import alias would also work, but it hides the fix from anyone reading one line. Adding the module name makes each call clear where it stands.

I need to cover every occurrence, including calls nested in larger expressions. Examples are `Val(Left(...))` on `Time_PASSWORD(2)`, the `Left` whose length comes from `InStr(...) - 1`, and the `Left` that cuts `TdgWbb` characters off the end. The calls whose counts are the literals 3 and 8 need the same treatment. I make no other change: the numbers, the order of the checks, the values given to `PTypeChk` and the string building all stay as they are. Because `Strings.Left` and `Strings.Right` are the functions the code meant to call, the way each piece is cut out does not change.

The same routine also lives in another partial file of `maincad` and in two files of the `insatu` class, under different local names such as `P2`, `VL1` and `TimeKen3`. They have the same clash, so they get the same qualification in the same places. After that I still need to search the rest of the project for unqualified `Left(` and `Right(` inside classes that inherit from a form or control. There may be more of them than these routines.

For testing, the first check is that the project compiles with no errors on these lines. Beyond that, a test should feed the routine a fixed set of inputs for `PASSWORD1` and `PASSWORD3` against a fixed `Time_PASSWORD`. It should confirm that `PTypeChk` comes out the same in each case, including inputs shorter than the counts passed in. That pins down that the clamping of `Strings.Left` and `Strings.Right` is kept.